The server list in the time-configuration result text is built twice, once for the German wording and once for the English, by the same expression. I want it built once and shared by both languages. Then the wording can't drift apart, and the duplicated work goes away. The output itself should stay the same.

In WindowsTimeConfiguration, after the servers are written and the default value under ServersPath is read back, `details` is built with Text(german, english). Each argument repeats the same string.Join over `numbered`, producing "Number = Host" pairs joined by ", ". So the list is computed twice. Anyone editing the format has to change both copies and could easily change only one. I'll compute the joined list once into a local and use it in both interpolated strings. The labels "Serverliste"/"Server list" and the "NtpServer" line stay as they are. Pulling this into a helper method isn't worth it for a single use site. The rest of this file needs no change: the confirmation check against `preferredNumber` and both result messages stay untouched.

Edge cases don't change. An empty `numbered` still yields an empty list in both languages, and the join order still follows `numbered`. A test should pin down that the German and English details carry identical server-list text. It should also check the exact format "1 = host, 2 = host", followed by a newline and the NtpServer value.